The Code Visualizer form's "Save As" command has no test today. Nothing checks that choosing File > Save As, typing the name of a file that does not exist yet, and pressing Save actually writes the editor's text to that file. We want a test that drives the real save dialog the way a user does. Under Mono that dialog is a form of its own, not a native window.

The other tests in this class open the form with some SQL and use ShowAnd and Click to trigger menu items such as menuFileSaveAs. A save dialog blocks the UI thread, though. Its controls can be reached from a Windows Forms Timer that ticks on that same thread while the dialog is modal. Under Mono the dialog shows up in Application.OpenForms, so I can look for the last visible form that isn't the editor. I find its editable ComboBox (DropDownStyle DropDown), set the file name, and click its "Save" button through BeginInvoke so the tick handler returns first.

The edge case is a refusal. If the dialog shows a message on top of itself, for example an overwrite or invalid-path prompt, the topmost form has no ComboBox. In that case I record its Text as the refusal and close it. On the next tick the save dialog is on top again with a refusal already recorded, and I cancel it with "Cancel" so the test does not hang. The saved flag stops the handler from pressing Save twice. I build the file name from the temp path, a random name and ".sql" so it does not exist yet. The test should pin down that nothing was refused and that the file's content is exactly "SELECT 1", and then delete the file.